The allocation input dialog refers to allocation basis, display item type, row data type, input program class and temp-account mode values by names that no longer match the shared enumerations. The sibling allocation screens are moving to the same consistent vocabulary. This dialog has to use the current names and keep its behaviour: how the basis radio displays, how picking a result row fills the account, sub-account and detail ids or the calculation code, and how the temp-account option is forced off when there is no split. Otherwise the allocation screens disagree or stop building.

This dialog does several things. When a stored allocation basis is loaded, it shows Manual or a single non-manual option in the basis radio, while the exact basis goes into m_BEInputAllocation. When the user clears the result selection, it resets the calc ids and the calculation code and sets a default basis. When the user picks a trial-balance row, it checks DisplayItemType. For an account row it branches on KmkDataType to decide how many of CalcHojoId and CalcShoId to fill. For an aggregate row it takes ItemCode as CalculationCode. Finally, the split-mode handler returns early unless the dialog runs as the allocation program class. When the split mode is None, it disables the temp-account radio and selects the "don't make" value.

All of these refer to enum members by older names: AllocationBasis.Amount, DisplayItemType.KmkItem and AggregateItem, DataType.KmkItem, YkshzItem, HojoItem, Ykhzitall and CyuHojoItem, InputProgramClass.Allocation, and AllocationTempKmkUseMode.NonMadeIn. The related dialogs are switching to AllocationBasis.Kmk, DisplayItemType.Kmk, the DataType …Line names, BuManageMode.NotManage and the like, and AllocationTempKmkUseMode.NotUse. So the shared definitions are probably now using that vocabulary, and this file has to follow it.

I keep the logic exactly as it is and only swap member references. The row-type mapping has to stay pairwise. KmkGroupLine and KmkLine clear both sub ids. HojoLine and CyuLine fill CalcHojoId from HojoId. ShoLine shifts one level, so Hojo.CyuId goes into CalcHojoId and HojoId into CalcShoId. The sibling result-setting code uses the same grouping, which gives me the correspondence. I'm not redesigning the enums or adding a translation layer. A mapping shim would keep two vocabularies alive, which is the inconsistency this work is meant to remove.

The radio value needs care. The display value for any non-manual basis becomes AllocationBasis.Kmk, and the clear-selection default becomes Kmk as well. For the radio to actually select an item, the item tags set up for MultiRadioButtonAllocationBasis in this dialog must also use Kmk. In the batch dialog, ItemList[1] is tagged Kmk. I still need to check where this dialog assigns its tags, and whether the comment that still says "Amount" should be reworded. The early return guard changes to InputProgramClass.SimpleAllocation. I should confirm that this is the member meaning the same program class as before. Otherwise the temp-account handling would silently run or skip in the wrong mode.

Outside this file, every other reference to the old member names has to move together, or the build breaks. That includes the department-source calc dialog (None→Manual, BsPlManegement→AllKmk), the batch setting dialog (None→NotManage, ExceptBalanceSheet→PLKmk, Kamoku→Kmk) and the result-setting class, plus probably other files I still need to sweep. The Japanese comments and the stored basis semantics don't change. Only the symbolic names do, assuming the underlying numeric values line up, and that's worth verifying if these values are persisted.

A test should pin down several behaviours. Loading a non-manual basis selects the Kmk radio item but keeps the exact basis in m_BEInputAllocation. A Manual basis falls back to GetInitialAllocationBasisForResult. Clearing the result sets the basis to Kmk and the label to "指定なし". Each row type yields the expected CalcHojoId and CalcShoId, including the ShoLine shift, and an aggregate row sets CalculationCode with CalcKmkId zero. In the SimpleAllocation program class, split mode None disables the temp-account radio and selects NotUse. In other program classes, the handler leaves it untouched.